The method that reloads the XML configuration into the OPC data, along with its two public wrappers, has "XMLdate" and "OPCdate" in its name, which reads as a date rather than data. The typo is misleading for anyone reading or searching the code, and it has spread into comments and into the tests that call the method by name. All of these should spell it as "data", with no change in behaviour.

The private method OPC_Update_XMLdate_to_OPCdate(bool withControl) loads the XML configuration into the OPC structures. The public wrappers OPC_Update_XMLdate_to_OPCdateWithOutControl and ...WithControl call it with false and true inside try/catch. It is also called directly in several places: the dialog handler when the user answers Yes, the file-loading path after XMLInterface.strPathXMLFile is set, and the service start-up path in another file. "date" is clearly a typo for "data", so I am renaming the private method and both public wrappers to the data spelling. I am not adding aliases. The public wrappers are probably referenced only inside this project, but I still need to search for any external caller or any delegate that binds them by name.

The risky part is callers that use a string. One test calls the private method by reflection with MainWindow.Invoke(form, "OPC_Update_XMLdate_to_OPCdate", false). The compiler will not catch that, so the string has to be updated or the test fails at runtime with a missing member. I also want to fix the doc comment in XML_ConfigurationTests, and I will grep the whole project for "XMLdate" to catch anything left. The signatures, bodies and arguments stay the same, so the existing tests should pass unchanged. The reflection-based test is the one that confirms the new name resolves.